When a product is exported back to the RedCart shop, TowarDictionary sends the producer ID as tax_value, so the VAT rate the shop receives is wrong. It should send the product's real VAT rate in the "1.23" form that setProduct already uses. The products_status field the shop returns should also be kept on the product.

Right now TowarDictionary emits two keys, products_id and tax_value, and both get produkt.ProducentID. That is a plain copy mistake: tax_value ends up holding a producer identifier and not a rate. The shop expects the multiplier form, "1.08" or "1.23", which is what setProduct sends. So I build it from produkt.StawkaVAT: cast to int and format with "00", so 8 becomes "1.08" and 0 becomes "1.00". Formatting the number directly, or reusing the parsing branch, would be wrong, because the constructor strips "1." to read rates back and would lose the leading zero for single digits. Rates of 100 or more would break the form, but those don't occur. The constructor also reads the other string fields but skips products_status, so I add that key alongside them.

The test should build a RedCartTowar from an empty dictionary, call TowarDictionary on the 8% towar, and assert "1.08". That pins the zero-padding and confirms the value no longer comes from ProducentID.